The repository's work-item linking code no longer lines up with the server element's link call, which now takes an extra argument. The link-adding helper and the rule that retries a rejected child link as a related link should keep behaving exactly as before. Separately, the method that links a new child section should be callable without stating whether the template is basic, treating it as not basic. This keeps the partial SmartDocsRepository classes building together without changing how copied work items get linked.

Today this part of SmartDocsRepository calls serverElement.CreateLinkToExistingWorkItem with two arguments, the id array and the link type. That happens in three places. AddLinkedWorkItem calls it and saves on success. The copy path calls it with workItemIdstoLink and workItemLinkName when the link was removed by "TFS Everyone". If that child link fails, the same path retries with CONST_RELATED_WI_LINK_TYPE. The link method now probably takes a third parameter, so these calls need updating. I will pass null explicitly at all three sites. I am not inventing a value, because null most likely means the method's previous default behaviour. I still need to check that null really is the neutral value there. Making the parameter optional on the interface instead would be less explicit and would touch code outside this file. The other part that changes alongside this, SetWorkItemValues, also takes an extra trailing null, which fits the same pattern.

The linking method near the top takes newChild, isNonGhostParentExist, areaPath and isBasicTemplate. I will give isBasicTemplate a default of false. Callers in the new partial files can then omit it, and existing callers that pass it stay correct. A test should check two things. A failed child link must still fall back to a related link to the same target. AddLinkedWorkItem must still save only on success. A call that omits isBasicTemplate must behave like one that passes false.